Turning sound on sets the global audio volume to 100 instead of the full-volume value of 1. This happens at startup, in the first menu and when the sound-on button is tapped. Volume should end up at exactly 1 whenever sound is enabled, and tests should check this.

Right now, when sound is on, PrviMeni sets AudioListener.volume to 100, and GlavnaSkripta does the same in Start and when "DugmeSoundoff" is tapped. Unity's listener volume is a 0 to 1 scale, so 100 is outside the range. The tests could never check for "full volume" with a clean value. The fix is to write 1 in all three places. Turning sound off still writes 0, and the PlayerPrefs "zvuk" handling and button toggling stay as they are. I'll probably search the project for any other write of 100 to the volume.

In this test file I'll check that AudioListener.volume is 1f after the first plain start of "Obuci", where zvuk has not been set to 0 yet. That sits next to the existing check that it is 0f after muting. Then, once the scene has loaded with "DugmeSoundoff" active, I'll tap that button and check the volume comes back to exactly 1f. That pins down the toggle path as well as the startup path.